In the detail view, the setup buttons for Step3 In/Out and Step4 In/Out always send their Bar values scaled by 100. A value of -1 to 10 Bar goes out as raw -100..1000. That is wrong for controllers whose LP scale, read from register 245, is ×10. On those devices the written value ends up ten times too large. These four pressure setpoints should be written with the same LP scale the device reports, so that what the user enters is what the controller actually stores.

Right now the four handlers, btnSetupStep3In_Click, btnSetupStep3Out_Click, btnSetupStep4In_Click and btnSetupStep4Out_Click, call SetupControllerValue for registers 269, 270, 271 and 272. Each call passes a fixed multiplier of 100, the range text "-1.00~10.00Bar", and bounds of -1 and 10. The doc comment says these values are always written at ×100. That assumption does not hold for every device. The LP scale comes from register 245, and when it is ×10 the controller expects -10..100 for the same Bar range. A fixed 100 sends a value ten times too large.

The class already keeps an lpMultiply field that carries the scale, so the fix is to pass lpMultiply in place of the literal 100 in all four calls. I'll still check how lpMultiply is filled from register 245 and what it holds before that register has been read. Reading register 245 again inside each handler would duplicate logic that lpMultiply presumably already covers. I'll also update the doc comment to say that the scale follows register 245, with ×100 or ×10 examples. The -1 and 10 bounds and the range string stay as they are, because they are in Bar and do not depend on the scale. The "-1.00" text suggests two decimals, and that precision only exists at ×100. At ×10 the input is effectively rounded to one decimal, which depends on how SetupControllerValue converts the value and needs a look.

A test should set lpMultiply to 100 and to 10. It should then check that entering -1 and 10 Bar writes -100/1000 and -10/100 to each of registers 269–272, and that out-of-range input is still rejected.